Two accessors in NativeModule that read the third pointer-sized field of a bucket vector and of a tree map have names ("…Offset", "…Buckets2") that don't say what they return. Readers have to work out from the byte arithmetic that it is the end of the allocated storage. I'd like names that state this, plus tidier printer-handle helpers, with no change in behaviour.

GetNodeBucketsOffset and GetTreeNodeBuckets2 both read the pointer stored at byte offset 16 of their argument. For a vector-like header whose fields are begin, end and capacity end, that slot is the capacity end, assuming 8-byte pointers. "Offset" suggests a distance, and the trailing "2" says nothing, so anyone reading callers has to reopen the arithmetic. I'll rename them to GetNodeBucketsCapacityEnd and TreeNodeBucketsCapacityEnd. The bodies stay exactly as they are. I keep them as thin accessors rather than inlining the offset at each call site, so the raw "+ 16L" stays in one place. Every caller of the old names still needs a look and an update so the project builds. This fits the naming clean-up happening elsewhere, such as the iterator comparisons that return true on inequality now being named "Different".

In the printer-handle helpers, the throwaway GCHandle local adds nothing. I'll cast the IntPtr and call Free or read Target directly. The order stays the same: the handle is freed before the slot is zeroed. The existing comment about the slot needing a value written by StorePrinterHandle still applies unchanged. Tests should pin that both accessors return the pointer at offset 16. They should also check that a handle stored and then loaded yields the same Printer, and that freeing leaves the slot at zero.